The shop tests check only the outcome of a purchase, such as credits, ownership and the saved record. They never check what a card or pack actually shows. A shop card can display its price after being bought, or fail to show the sold-out banner, and no test would catch it. The IAP pack list has the same gap: every pack could show a banner label. I want the tests to confirm that each card shows only the labels its state calls for.

Today the decoration purchase test opens the cat room's second category, clicks the card for item 21302, and then asserts the credits, ownership and saved inventory count. It never inspects the card's visible labels. The IAP test confirms that the credits button opens the IAP shop menu. The scene setup now writes scene data into UIWidget components as well as game components, and it finds named children at any depth. That probably means labels get their text and visibility from data, so checking what a card displays has become meaningful.

I'll add a small helper next to Card that collects the text of every UILabel under a card. It uses GetComponentsInChildren without the include-inactive flag, so hidden labels are skipped, which is exactly what "shows" should mean here. Before the buy, exactly one label should end in "{COIN}", the price. After the buy, none should, and "SOLD OUT!" should be present. Matching on the coin suffix avoids hard-coding the price format.

For the IAP menu I'll count the active labels named bannerLabel. I expect two, for the most popular and best value packs. Counting by name is simpler than walking pack objects. Going by the comment in the test, only the packs whose data set a banner show that label. These asserts pin visible state, so they would fail if inactive labels were ever included.